Pressing the space bar on PC does not pause the game; nothing happens at all. Separately, advancing to the next hole can crash when no AdMob banner exists, which stops the Chartboost interstitial from showing. Spacebar pausing should work, and moving between scenes should work without a banner.

In GameMenu, the per-frame method is declared as lowercase update. Unity only calls the exactly named Update message, so it never runs and the spacebar check inside it is dead code. Renaming it to Update lets Unity call it each frame. I'd rather do that than move the key check into some other callback. In the scene-advance path, after SceneManager.LoadScene(nextSceneIndex + 1), the code calls adsManager.bannerView.Destroy() with no check. When no banner was ever created, that throws, and the Chartboost interstitial that follows never runs. Switching to bannerView?.Destroy() skips the call when there is no banner.

GameOver has the same unguarded Destroy call and needs the same fix. Tests should press Space and expect the pause menu to appear. They should take max strokes on hole 9, click next, and confirm Hole10 loads and the Chartboost interstitial is printed. They should also cover ending the game from hole 18.